The save tests hard-code the folder the profile store writes into, which is the data path joined with "BeatBoxer". If the store picks a different folder name, these tests break or look in the wrong place. The tests should find the real save folder on their own, so they follow the store instead of repeating its naming.

Today each test builds the save location itself by joining dataPath with "BeatBoxer". This happens in the profile store, shop and options tests. That copies a detail of the store into the tests. In one profile test the folder is even created by hand with Directory.CreateDirectory before an old-format file is written. I would rather ask the data path what is really there. Each test gets its own data path, so the store should create exactly one directory under it. A helper on EngineTest can return that single directory, and Single() will fail loudly if there are zero or several. The catch is that the folder has to exist first. So the old-header test calls Reload() to let the store make it, in place of creating it by hand.

That test then reads its profile through a fresh Reload() and not through the existing singleton. The file is written after the first load, so a new manager is probably needed to pick it up. Tests that assert the folder is empty, or that read UserData0.data, switch to the helper. The tests should still check that a six-entry header loads its name and age, and that SaveActiveProfile plus SetActiveProfile leaves no files behind.